The end-to-end suite checks only that the game launches with no errors. Nothing covers the path a player actually takes: the splash fetches the content server's images and list, the profiles are loaded with a first profile created, and the main menu opens. Nothing covers the next launch reusing the stored splash image, or the analytics session running from the splash until quit. A test should walk this path so regressions there are caught.

The existing launch test in this class asserts only that GameVariables.allUsers is set and that the log has no "Error:". I want a test that follows job 1 and job 14 through the splash to the main menu and on to quit. Three things it needs belong in the shared Game base class rather than this test. Every test needs a stub content server, so setup calls Serve(). A ToMainMenu helper loads the splash, waits until the main menu scene is current, signs in without Facebook and presses play; it takes a flag so a second launch can skip loading the splash itself. A One<T>() helper finds the single live component of a type, which I need to reach DownloadUpdate.

The test copies the stubbed ingame files into Content so the server has something to serve, then runs to the menu. After that it checks four things: splash.png is saved with the served contents, adboard3.png exists in Data, "Default Player" is in the all-users file and shown in mm_userNameTxt, and the log has session start, then the MainMenu screen view, then dispatching. It then reloads the splash and compares the shown sprite's bytes with the served file, to prove the kept image is used. Last, it clicks close and checks that Engine.QuitRequested is set and that the log ends with "Analytics: session end".